The debug screen dump that lists which obstacles and ground pieces fall inside the camera view recomputes the camera's horizontal edges for every child of every container. The check is hard to read and repeats the same work inside the loop. It should work out the visible span once per dump and give exactly the same results.

Right now I compute a half-width from `camera.orthographicSize * camera.aspect`. Then, for each `Movable` in the obstacle, raised-ground and ground containers, I add and subtract it from `camera.transform.position.x` inside the overlap test against `getRightBoundPosition()` and `getLeftBoundPosition()`. The camera does not move while this loop runs, so those sums give the same value for every child. The condition also reads badly because the edge arithmetic is mixed into the comparison.

I'll compute the left and right edges of the view once, before the container loop, and compare each movable's bounds directly against them. I'm keeping the strict `>` and `<` comparisons, so a piece that only touches an edge is still left out, just as before. The filtering of inactive objects and undamaged ground stays as it is, and so does the sort by x. I don't need to change anything else. A check should confirm that the list of seen objects is identical before and after for a few camera positions, including pieces sitting exactly on an edge.